The two methods that launch the external unrar tool keep the started process in a variable called `listFiller`. The name says nothing about what it holds and makes the code harder to follow. The variable should be named so it is clear it holds the running unrar process. Behaviour must not change.

Each of the two methods that run the external unrar tool stores the result of `System.Diagnostics.Process.Start(psi)` in a local named `listFiller`. The first only waits for exit. The second reads `StandardOutput.ReadToEnd()` into `unrarOut` and then waits. The name is unclear. It reads as if the variable fills a list, but it is just the handle to the unrar child process. Renaming it to `unrarProcess` in both places makes it match the "Starting external unrar tool" messages around it.

This is a pure rename of locals, so nothing outside these two methods refers to them. The order stays the same: in the second method the output is still read before `WaitForExit`. I am not wrapping the process in `using` or reworking the process handling here, so this stays a readability change with no behaviour change. No new test is needed. Existing tests that run the unrar path should still pass unchanged.